The grid and cell-lookup code is full of explicit int-to-double casts that add nothing, such as when building GridValuePoint values, clamping x and y to the grid extent, and setting each cell's left/right/bottom/top bounds. Legend layout code has the same kind of noise with float casts. The casts should go so the code reads cleanly, with behaviour left exactly as it is.

At present the constructor passes (double)column and (double)row to GridValuePoint. The clamping block compares x and y against (double)(columnCount - 1) and (double)(rowCount - 1) and assigns those values. The cell scan sets left, right, bottom and top through explicit casts. Every one of these targets is already double, and C# widens int to double implicitly and exactly for any realistic grid size. So the casts are redundant. Dropping them changes neither the arithmetic nor the comparisons. The subtraction and addition still happen in int before widening, just as the parenthesised casts did. I am not rewriting the closed-range cell scan. Its comment notes that a point on a shared edge is written once per matching cell and that the last match wins. That behaviour stays as it is, because this is a pure readability cleanup.

The one thing to confirm is that GridValuePoint's constructor takes doubles and has no int overload that would now be picked instead. That still needs a look. The legend code gets the same treatment for float casts, which is probably safe only if height and QS.F are already float. Tests should pin down that values on cell edges and on clamped borders land in the same cell as before.